This file's template-building code does not compile reliably. It calls two short-named helper methods on the class, `w` (used with `ref` on the working string, a block marker and a count) and `g` (which turns a data row into the replacement text for one placeholder). Those one-letter names clash with other identifiers in scope, including namespaces called `w` and `g`. I want the project to build again. The generated text for every block marker and placeholder must come out exactly as it does today.

The methods in this file build output text from templates. In several `else` branches, covering BlockMarkerA through BlockMarkerE, they call `this.w(ref s, marker, num)` (once with `text` rather than `s`) to process a marked block in the working string. In two places, one inside a larger method and one in the method that fills `template`, they replace the `ansl()` placeholder with `this.g(dataRow2)`. Elsewhere in the project, `global::w` and `global::g` are namespaces that code reaches into constantly, through calls like `global::w.e.h()` and `global::g.kk.azjs()`. Member names `w` and `g` therefore compete with those namespace names, and the same kind of collision is being fixed in sibling files, for example `this.w(image)` and a handler named `e`.

I plan to give the two helpers distinct names, `wq` and `gq`, and point every call site here at them. Spelling each call with `global::` would not help, because the conflict is between a member and a namespace, and qualifying only the namespace side would mean chasing every other reference. Renaming the members keeps the fix small. The helper definitions probably live in another part of this partial class, so they have to be renamed there in the same step, along with any other callers. I still need to search for those. The arguments and the `ref` use stay exactly as they are, and so does the order of the `Replace` calls around `ansl()` and `ansm()`/`anto()`.

Nothing here should change behaviour, so a test should pin down output. For a template containing each of block markers A–E and for a row that feeds the `ansl()` replacement, the final string should match byte for byte what the current code produced, including the path where `text` rather than `s` is passed by reference.